Some local variable names in the placement utilities are hard to read. In the JSON placement parsing, the origin object is called `p2`. In `GetOriginalPlacementData`, the result being built is called `m`, which reads like a matrix even though it holds an id, a matrix and a validity flag. Anyone reviewing this code has to stop and work out what each one is. I want these locals renamed to say what they hold, with no change in behaviour. This is part of a wider naming tidy-up across the add-in.

Two blocks in this utility file need attention. The placement loop reads each placement's "origin" token as a JObject named `p2`. It then builds a Point3d from that object's x, y and z values before it moves on to xAxis. In `GetOriginalPlacementData`, `m` starts as `OriginalPlacementData.Invalid`. It is returned early when the block reference has no "PODIUM_DATA" xdata. Otherwise its Id is set from the ASCII string at index 1, and its OriginalMatrix and IsValid are set only when exactly 16 reals were collected and the id is non-empty. `m` is misleading because the matrix is only one field of it, and `p2` suggests a second point that does not exist.

I am renaming `p2` to `originObj`, which matches the `xAxisObj` naming right next to it, and `m` to `result`. Every use inside each scope has to change as well. That means the three coordinate reads, the early return, the Id assignment, the 16-value guard, the matrix and IsValid assignments, and the final return. Both are method-local names, so nothing outside these methods refers to them. I am not restructuring anything, for example pulling the point construction into a helper, because the goal is readability without any change in behaviour.

The same tidy-up touches other files in the same way: a mapper method name, a relationship variable, an identifier lookup variable, a password local, and some indentation. This file only needs its own renames. There is no new behaviour to test. Existing tests, if any, should still pass unchanged, in particular those on the invalid result for missing xdata, fewer than 16 reals or an empty id.